The spline tests check where Spline.InterpConstantSpeed ends, but nothing checks CRSpline's own constant-speed form. That form draws between the inner control points, so at t = 1 it should land on the second-to-last point. A wrong endpoint would go unnoticed today, and this case needs a test.

The existing assertions on the four-point Rail cover Spline.InterpConstantSpeed with Sine easing and both flags set to true. In that call, t = 1 lands on Rail[3], and values past either end (-0.5 and 1.5) clamp to Rail[0] and Rail[3]. CRSpline.InterpConstantSpeed is a separate entry point. As a Catmull-Rom form it uses the first and last points only as tangent guides, so its curve runs from Rail[1] to Rail[2]. If someone assumes it behaves like Spline's version, they would expect Rail[3] at t = 1, which is wrong.

I'll add one assertion next to the Spline endpoint checks: CRSpline.InterpConstantSpeed(Rail, 1f) lies within 1e-4 of Rail[2], the same tolerance the nearby checks use. A comment will say why the endpoint differs, so the contrast with the lines above is clear. I'm not adding the t = 0 or out-of-range cases yet, because I haven't confirmed how CRSpline clamps. The single check fixes the endpoint contract without guessing further behaviour.